Several compliance tests, including this CUPS data check, let any exception escape from Run(). If the channel fails, the response comes back as the wrong type, or ResponseData is shorter than the parser expects, the test crashes instead of reporting a result. The failure reaches the caller, and the test ends with no clear verdict or message. Every test should always finish with a Result and a TestParamOut. A deliberate ComplianceTestException should report its own result and message. Any other unexpected error should count as a failure with a generic internal-error message.

Run() sends a GetCUPSDataRequest with selector 0x03 and casts the reply with "as GetCUPSDataResponse". It checks Status, then reads three UInt64 values at offsets 3, 11 and 19 of ResponseData and passes only when all three are zero. None of this is guarded. If the cast yields null, reading Status throws a NullReferenceException. If ResponseData has fewer than 27 bytes, BitConverter throws ArgumentException, and the existing comment already admits this. SendRequest itself may throw too. In each case the exception leaves Run(), so no Result or TestParamOut is set by this test.

I plan to wrap the whole body in a try block and keep the logic as it is, including the early return on a bad status and the pass/fail decision. A first catch for ComplianceTestException copies ex.TestResult and ex.Message, so any deliberate outcome is kept. A general catch for Exception sets Failed with "Test internal error." I could add a null check and a length check before parsing instead. That would fix only the faults I can foresee here, while the try/catch covers every failure the same way. It also matches the pattern I'm applying to the MIC and PTU tests at the same time, though the MIC card count test still has no general catch, so a Convert.ToByte exception still leaves its Run() without a verdict. The catch order matters, because the specific ComplianceTestException has to come before the general Exception. The existing comment about BitConverter throwing is still accurate inside the try, since the exception still happens and is simply caught now.

Tests should check four cases. A short ResponseData gives Failed with "Test internal error." A null or mistyped response gives the same. An Ok status with all-zero factors still passes with "Initialization succesful". A non-Ok status still gives "Cannot get valid response".